The measurement unit enum is spelled several different ways for the same physical unit. Millimetres appear as Millimetre in one place and UnitMm in another, centimetres as Centimetre or CentiMeter, "no unit" as Number or Unknown, and there are mixed-case forms like cmPerS and mL. Item metadata, auto-measure results and default-unit tables cannot agree on one name, and anyone adding a measurement has to guess which member to use. The enum should use one consistent set of short unit names. Every caller should refer to each unit the same way, and no measurement should change its unit in the process.

In this file the item-meta builders force output units through CreateUnitArgument. The AutoIMT outputs keyed by AutoIMTCal.AverageKey, MaxKey and MinKey are pinned to Unit.Millimetre. So is the "Distance" argument for manual NT, and the comment next to it says the distance is reported in millimetres. The Simpson "L" argument and the IVS, LVID and LVPW arguments use Unit.Centimetre. The "Ratio" argument uses Unit.Percentage. Other places use different spellings for the same units: the auto-measure code writes Unit.CentiMeter and Unit.Number, the LV study primitive uses Unit.Unknown, the PISA metas use cmPerS, mL and mLPerS, and the default-unit table uses a Unit-prefixed family such as UnitMm and UnitCm2.

The cause is that the enum grew more than one naming scheme. There is no single way to say "millimetre", and the places that build metadata have drifted apart. I am settling on one short, lowercase-style set: mm, cm, cm2, cms, ml, mls, percent and None. Every call site then speaks the same vocabulary. For this file that means Millimetre becomes mm, Centimetre becomes cm and Percentage becomes percent. Nothing else in these builders changes: the placeholder args, the IndispensableKey entries, the "Valid Points" description and the child sections stay as they are.

I could keep the old names as aliases pointing at the same values, which would avoid touching every caller. But that keeps the ambiguity alive, and new code would keep picking whichever spelling it saw first. A rename with every use updated is noisier, but it leaves one name per unit, which is the whole point. The default-unit table already carries a comment that ids must match exactly, which shows how easy drift is here.

The real risk is semantic slips during a mechanical rename. Millimetre must become mm, not cm. In the auto-measure code the IMT values are produced in centimetres while this file asks for millimetres in the output arguments. That mismatch is probably intended, with conversion handled elsewhere, so I keep both sides exactly as they were in meaning. Both Number and Unknown collapse into None. I need to check that nothing compares against those two as if they were distinct states. A second concern is CreateUnitArgument: if it serializes the unit through the enum member name, the stored string changes. Saved presets, configuration or report templates that persisted "Millimetre" or "CentiMeter" might then stop matching. That path still needs a look, and it may need a mapping from the old strings.

Beyond this file, every reference to the old members has to move at the same time, or the build breaks. That covers the auto-measure FloatValue units, the PISA forced units, the SimpsonPathFeature constructor arguments and the whole default-unit dictionary. It probably also covers unit conversion, formatting and any localization lookups keyed by the enum name, which I will search for by the old member names.

Tests should pin the resulting units per output. The AutoIMT average, max and min arguments should carry mm and the manual NT "Distance" should carry mm. "L", IVS, LVID and LVPW should carry cm, and "Ratio" should carry percent. A round-trip test of whatever string CreateUnitArgument emits, parsed back to the enum, would catch serialization breakage. If old persisted names must still load, a test should feed the previous spellings and expect the matching new units.